The data conversion screen needs its model to offer what the screen uses: a key to keep its result under while open, the conversion result (including the converted forms), a way to run the conversion, and a way to build its report. Today none of these exist.

Today the conversion model in the DataConvert namespace holds only the data source, entity ID, the run's Guid and a Save that returns an empty SvodSaveResult. The screen probably reads a storage key, an outcome and the two operations from it, so those members have to exist. The key is easy to define. It is a ModelKey built from GetType(), DataSource and EntityID, with no extra identifier, so each source and entity gets its own slot. The outcome is a settable RelationalOutcome whose tables include DICTIONARY_FORMS.

What Convert(bgHandler, description) and ProcessConvertReport(bgHandler) actually read and write is not defined anywhere I can rely on. I will not guess at it or return silently, because that would look like a finished run. Instead each method throws NotSupportedException with a plain message, the same approach I use for the SUR test model. A test should pin down the Key's parts and check that both operations throw rather than pretend to succeed. The screen's handling of that exception still needs a look.